Activity icons supplied as XAML are meant to appear at 32x32 in the designer. When the XAML root declares no explicit Width or Height, the icon does not scale properly and does not show correctly. Such icons should display at the intended size instead of breaking.

Right now I build a ScaleTransform by dividing 32 by xamlIconFromActivity.Width and by its Height. Those values come from the element returned by KPREditorsContainer.GetXAMLObject. A WPF FrameworkElement whose Width or Height was never set reports NaN, so the scale factors become NaN. The LayoutTransform is then meaningless and the icon probably renders blank or badly. The 16-unit image path elsewhere has the same NaN problem, so I'm fixing both in the same way.

I'll treat a NaN dimension as the target size itself, 32, which means a scale of 1 on that axis. An icon with no declared size is then left unscaled on that axis instead of breaking. I'll handle each axis on its own so a half-specified element still scales on the axis it does declare. I could use ActualWidth or measure the element first, but before layout those values are unreliable, and defaulting is simpler. Width of zero is a separate case I am not handling.

A test should load XAML without Width or Height and check that the scale is 1,1. It should load XAML with only Width set and check that only the X factor changes. It should also check that a sized element, such as 64x64, still scales to 0.5.